A role's selected skin is not remembered. Whatever the player picks, the role reports skin 0 afterwards, and setting a skin has no effect. Each role should keep its chosen skin across sessions and report "none chosen" until one is picked. Listeners should be told when the choice changes.

Right now the SelectedSkin getter on RoleAttr always returns 0 and the setter is empty. Nothing about skins is persisted or announced, even though the class already holds a static OnRoleSkinChangeEvent instance that is never raised. The fix is to store the value per role with PlayerUtils, under a key built from roleId, as other managers here already store per-item values. I'll use -1 as the default so "no skin chosen" is distinct from index 0.

In the setter, I read the previous value first and return early if it is unchanged. That avoids a needless save and spurious events. Otherwise I save the new value, then fill in roleId, preSkin and curSkin on the reused static event and dispatch it through GameEventDispatcher. Reusing the single event means listeners must read its fields during dispatch and not keep a reference to it. Anything that assumed SelectedSkin is 0 probably needs a look, since a role with no choice now reads -1.

Tests should cover a few cases. A fresh role reads -1. A set value survives a re-read. Setting the same value does not fire the event. A real change fires exactly once with the correct pre and cur skins.